The one test that drives the real main window (start it from the bin folder, wait until it is ready, start a new design named "Test", answer the dialogs, then close it and clean up the preview's PHP process) holds all of that setup inline. Other tests now need the same window with a fresh design, plus a way to answer dialogs they open themselves. Copying this block would multiply fragile code around the message pump, the work folder and the current directory. The existing test should keep checking that a new design fills both trees and that closing records a clean shutdown.

Right now MainWindow_StartsANewDesignFromScratch_FillsItsTrees_AndCloses does everything itself. It points Settings.MyProjectWorkPath back at the folder holding the paragraph data, switches Environment.CurrentDirectory to Bin, and hooks Application.Idle to fill in and accept the NewProject dialog and answer No to the TriState save question. It then builds a Form1, waits through a local WaitFor helper for full opacity and Instances.ModulPresetsReady, clicks New, checks the trees, closes the window, and in a finally kills the PHP preview process and restores the idle hook and directory. None of it can be reused, so any further test of the main window would have to copy the whole thing.

I want to pull this into a shared static helper in the test support file. It takes the body to run against the ready window, an optional callback that sees each open form on every idle turn, and a flag passed through to the Form1 constructor. WaitFor moves there too, since bodies still need to wait on things like the modules tree filling. I prefer a callback wrapper over a fixture class or a base class because the cleanup must run in a finally around the exact window a test uses, and the tests belong to the "Language" collection, which a fixture lifetime would not fit. Closing the window moves into that finally, guarded by a check that f is not null and not yet disposed, so a failing body still closes the window and kills PHP.

Edge cases matter in the idle handler. It now reacts to NewProject and TriState only while they are Visible, so a dialog that is already hidden is not answered twice. The caller's callback only gets forms the helper does not handle itself, so a test cannot answer the save question differently by accident. The old check that the structure tree starts empty goes away, because the helper clicks New before handing control to the body. After the move the test file no longer uses the Home field or the Linq and Reflection imports, so those go too.

The rewritten test has to pin down the same outcome as before: inside the body, the structure tree is filled, Settings.CurrentDesign is "Test", and selecting the main content fills the modules tree. After the helper returns, the window is disposed and the shutdown flag file under Settings.MyFlagPath reads "2". The test keeps the window in a local variable so it can check disposal after the helper has closed it.